The test helpers can press a menu item and find the newest open form, but tests cannot choose a section in a grid the way a user does by clicking a row. UI tests need a way to simulate that click so that the form's row-selection handling actually runs.

The helpers module already simulates user actions, for example by calling PerformClick on a menu item and by fetching the latest open form with Abierta. For grids, a test can set a selection, but that probably does not raise CellClick. The form's code that reacts when a section is picked likely hangs off that event, so setting the selection alone would skip the behaviour under test. DataGridView has no public way to raise CellClick, so I mean to set CurrentCell on column 1 of the requested row and then call the protected OnCellClick through reflection, passing a DataGridViewCellEventArgs with the same column and row.

I use column 1 rather than 0 because column 0 is probably hidden or an id, though I still need to check that against the grids in question. If the row index is out of range, the call fails loudly, which is acceptable in a test. A test should confirm that picking a row triggers the form's selection handler and not just a cursor move.